The ad-loading method in the Leadbolt class uses misleading local names. The Android activity is stored in a variable called "campaignCatergory", which is also misspelled. The wrapper object is called "imply". Both make the code hard to follow. The variables should have names that say what they hold, and behaviour should not change.

The method gets the UnityPlayer class through an AndroidJavaClass. It fetches the static "currentActivity" field and passes it to a new "com.unity.wrapper.LeadBoltUnity" object inside a using block, then calls "loadAd" with advId. After that it disposes the activity and the class handle. The logic is fine, but the activity is held in "campaignCatergory", a misspelled name that suggests an ad campaign category. The wrapper is held in "imply", which means nothing. Anyone reading it has to trace the calls to learn what each one is.

I will rename the activity variable to currentActivity, to match the Java field it comes from, and the wrapper to adWrapper. These are purely local renames. The Java class name, the "loadAd" method string, the argument order and the Dispose calls stay the same, so nothing at runtime changes. Because they are locals, no other code should depend on them. The only thing to check is that every use, including the Dispose call, gets renamed.